The game-state code is full of explicit casts that no longer need to be there. Examples are casting the app to EngineApp in the constructor, casting Player to Player before touching its camera, and casting the result of MaterialManager.Singleton.Create to MaterialPtr. The same kind of cast appears around the other game-state classes and the enemy code too. They clutter the code and hide what the types really are. The code should read cleanly with the types as they are now, with no change in behaviour.

Right now GameStateTreeSuit passes rootApp up as (EngineApp)rootApp. It casts Player to Player both when it fetches the camera in setup and when it calls UpdateCamera, on the first frame with -1 and in the UpdateCamera override. When it builds a cutscene material, it casts the result of MaterialManager.Singleton.Create to MaterialPtr.

My reading is that the types these expressions already have make each cast redundant. Player is probably now typed as the concrete Player class, and Create probably returns something usable as a MaterialPtr directly. Before dropping each cast I still need to confirm that against the base class and the binding. That matters most for the MaterialPtr case, because removing a cast there could change which conversion runs rather than just the spelling.

Taking the casts out one at a time in place is better than adding typed helper properties or wrappers. A wrapper would add a new surface to remove redundancy that the compiler already resolves. Other files need the same treatment: the MaterialPtr casts in the splash and render-texture setup, the dance materials, and the (ushort)0 passed to GetTextureUnitState. Two more spots fall in the same set. One is the nested (GameApp)((EngineGameState)gameState).RootApp. The other is ((CreationObject)this.Player).Body in the enemy ray check. I keep the GameApp cast because Mute is probably only on GameApp. The test is that everything compiles without the casts and behaves as before. That means the camera is placed on the first frame, cutscene textures still show, and fades still run.